When the falling stone gate drops onto the grid, new players get no explanation of it. For the first few times it appears, the game should show the random-mode guide with it, so players learn what the gate means before they have seen it too often to need help.

Today GameFallingAnim only raises the object by float_FallingHeight and tweens it back down to its original local y with an InQuad ease over float_FallingDuration. The fall does nothing else. The guide overlay, UIGameRandomInGuide, is being fleshed out in another file: it waits, then increments ShowRandomInGuideTimes through SaveLoadFileTool and blocks the stones' execution. So the natural trigger is the moment the gate starts to fall. I want to compare MD.userInfoData.ShowRandomInGuideTimes against GlobalVariable.ShowRandomGuideTimes with a strict less-than, so the guide shows exactly that many times. The overlay handles its own counting, so the check here stays small.

One thing to confirm is whether the fall can run more than once before the overlay's delayed save bumps the count. If it can, Show could fire twice. It would also be worth checking that UIGameRandomInGuide.Instance is set before this runs. A test should open the mode with guideTimes below and at the limit and check whether the guide appears.